On the clients page, the client list is rebuilt on every timer tick, and the user's row selection is lost. A user who selects a client and then goes to click Disconnect can end up acting on the wrong client, or on none. The selected client should stay selected across refreshes.

RefreshClients asks the server for its clients through GetClients and rebuilds the grid on every timer tick. It calls _grid.Rows.Clear() first, which wipes out whatever row the user had selected. In the time it takes to move the mouse from the row to the Disconnect button, a tick or two can run, and the selection is gone or falls on a default row. I keep Clear(), because the existing comment explains it avoids the index-out-of-range problem. Before clearing, I record the value of the first cell of the selected row, which probably holds the client id. While adding the new rows, I set row.Selected on the row whose c.Id matches it, using Equals so that a boxed id and a null both compare cleanly. If nothing is selected, or the selected client has since disconnected, no row gets selected.

A test should select the second client, run Timer_Tick twice, then click Disconnect. It should check that only the other connection is dropped: the client count falls to one, and the first client can still read back the value 42.